When a PC is restarted and its shared pages are crawled again, the search index adds a second copy of each document instead of replacing the old one. Searches then show duplicate results with stale dates. Re-indexing a file should leave exactly one entry, carrying the latest date.

The indexing loop opens an IndexWriter in APPEND mode once an index exists, or in CREATE mode on the first run. For each entry in temp it builds a document and calls writer.AddDocument. Nothing removes an earlier entry for the same file, so a re-crawl after the PC restarts leaves the old copy in place next to the new one. The fix is to call UpdateDocument keyed on a Term("checksum", CheckSum.Value(ss.Filename)). This deletes any existing document with that term and adds the new one in a single call. It avoids a separate delete pass and works the same in both open modes. The comment above the writer also needs to say that a document replaces the one with the same checksum.

This only works if the documents are actually indexed with a "checksum" field holding that same string. The field is added earlier in the loop, and I still need to confirm it is stored as an un-analyzed term; an analyzed value would never match the Term. The test should restart the PC and wait until the old date disappears from the results. It should then assert there is still exactly one hit ("找到 1 条结果") for the search.